When the calibration tray setup fails, for example when iRemote is null, the exception is silently swallowed. The buttons, texts and stage messages are left unset and nothing records why. The failure should at least be logged so the broken screen can be diagnosed.

The setup block assigns BottomControl and ResultsButton, then reads iRemoteSM.AutosamplerName and fills StartText, StopText and stageTextMessages from Resources. If iRemoteSM is null, or a resource lookup throws, control jumps to an empty catch of System.Exception. The rest of the setup is skipped without a trace. The comment above even admits the empty catch hides this. I want the failure visible, but I don't want to change the control flow. Rethrowing or adding a null guard would change how callers behave, and I can't judge that from here.

So I'll bind the exception and pass it to TraceLog.WriteException, which the codebase probably already uses for this kind of logging. I'll also update the comment so it says the catch logs the error rather than swallowing it. The partial-initialization state stays as it is now. A test should pass a null iRemote, check that an exception entry reaches the trace log, and check that the call still doesn't throw.